When the admin knowledge-base dialog opens with a session that has no "StringResourceManager" entry (for example, an expired session), it crashes during initialization. It should not. Such a request should go on to the login check and land on the timeout page instead of an error page.

SetInterfaceStrings runs from OnInit. It casts Session["StringResourceManager"] to StrResourceMgr, and with no entry that cast gives null. The first m_StrResMgr.GetString call then throws a null reference. That happens before Page_Load, where the login check would otherwise send a stale session to the timeout page, so the user sees an exception where a timeout was expected.

The fix is to return early from SetInterfaceStrings when m_StrResMgr is null and leave the interface strings unset. I prefer that to calling the login check from inside OnInit, since Page_Load already does the redirect, and the help dialog gets the same guard. Pages that set their manager in Page_Load handle it differently and call CheckAdminLogin directly. I also need to update the comment. A test should cover a request with no session entry: the page should not throw and should end up on the timeout page.